When a run starts, the boss the hero fights does not get the health that belongs to that fight. In a boss level it should start with the health that level's boss entry gives. In an arena match it should start with the health of the opponent's boss at the opponent's boss level. Until this is fixed, fights are mis-tuned.

When IngameController spawns the boss, it sets BossInstance but never assigns its health, so the boss starts with whatever health it already carries. The right value depends on which fight this is. Outside the arena, CurrentLevelBoss() gives the level's LevelBossData, and its 血量 field is the boss's health. In the arena, the ArenaOffice's CurrentOpponent carries bossId and bossLevel, which can go to GameDatas.bosses.GetBossStartHealth. I'm adding a property on GameController, next to OpponentBossCards, that picks between these by IsArenaRun(). Putting it there keeps the choice in one place, and the spawner only assigns the value.

For edge cases, a level with no boss, a missing opponent, or an empty bossId all return 0. The tests should kill the boss with exactly its health: one less leaves it alive, one more hit kills it. This needs covering for two boss levels and for a practice arena run whose opponent's anubis is at level 3. The tests that start runs with a null level or with "anubis" will probably need real level ids.